The map's floating button still targets Xamarin.Forms, which keeps it from compiling as the app moves to .NET MAUI. It should build against MAUI, and its text colour and panel colour should still bind two-way. When neither colour is set, the button should fall back to the platform or style default, as it does today.

FloatingButton in the Map UI imports Xamarin.Forms and Xamarin.Forms.Xaml. Its two bindable properties, TextColorProperty and ColorProperty, use Color.Default as the default value with BindingMode.TwoWay. Under MAUI, Color is a reference type in Microsoft.Maui.Graphics and has no Default member. So I swap the usings for Microsoft.Maui.Controls, Microsoft.Maui.Graphics and Microsoft.Maui.Controls.Xaml. I replace Color.Default with null, which is MAUI's way of saying "unset, use the default". I could pick a concrete colour such as Colors.Transparent or Colors.Black instead. I avoid that because it would paint the border, labels, panel and tap flash explicitly, where before they inherited the styled value.

The catch is that any code consuming TextColor or Color must now cope with null. Before, it compared against Color.Default, or relied on a struct that was never null. The drawing or flash logic, probably in this file's code-behind or an extension, still needs a look for dereferences and for Color.Default comparisons that will no longer compile. A test should check that both properties default to null, that setting them round-trips, and that an unset button renders without throwing.